Highlighting a VBScript document can hang or overflow the stack. This happens when the extension style set does not define a requested style key and also lacks "DefaultStyle". The lookup should fall back to the language's own default style. Separately, assignment-mode IntelliPrompt should read tokens from the editor's current document, not from some other document, so completions match what the user is typing.

At present GetHighlightingStyleByKey returns the style from LanguageVBSExtensions.HighlightingStyles when it is there. Otherwise it calls itself with "DefaultStyle". If the extensions are null, or their style set has no "DefaultStyle", that second call misses as well and calls itself with "DefaultStyle" again, forever, until the stack overflows. The fix is to stop at the second level: when the key being resolved is already "DefaultStyle", return this.HighlightingStyles["DefaultStyle"], the language's own collection. I prefer this to throwing or returning null, because callers probably expect a style back, and the language should define a default. I'm assuming the language's HighlightingStyles holds "DefaultStyle". If it doesn't, the indexer may fail, so that assumption needs a look. The comment should describe the two-step fallback.

In the assignment branch of the IntelliPrompt code, the text stream comes from this.document. I expect that field can point at a document other than the one the syntaxEditor passed in is editing, and the caret offset belongs to syntaxEditor. So I'll use syntaxEditor.Document.GetTextStream instead. Tests should cover three cases: a missing key with null extensions returns the language's default style and does not recurse; a missing key with extensions that lack "DefaultStyle" does the same; and assignment completion works against the editor's own document.